The lookups that fetch customers, customer–category rows and vehicles for a list of ids build their IN clause by pasting the id values straight into the SQL text. Every query in the data layer should pass its values as command parameters, so these list-based lookups should match that rule. Results must not change, and an empty list still returns an empty list.

Today FillListByClienteIds joins lstIds with commas and splices that text into "WHERE c.entidad_id IN (...)". Its summary comment justifies this: the ids are integers, so only digits and commas can get in. That holds apart from a minus sign on a negative id, but it is still values concatenated into SQL, unlike the rest of the commands that use parameters. I'll keep the IN form and, instead of the values, put one placeholder per element, named "?id" plus its index, joined with commas. I'll bind each with AddWithValue in a loop over the same indexes, then drop the now-irrelevant sentence from the comment. A temporary table or a single CSV parameter with FIND_IN_SET would also work, but those add complexity or stop an index from being used.

The early return on Count = 0 has to stay, because "IN ()" is invalid SQL. The same pattern goes into cliente_cliente_cat and vehiculo.FillListByIds. Tests should check a single id, several ids, an empty list, and that the parameter count equals the list length.